A monster can hold on to a target that stands out of its reach and is not attacking it, for example a barrack soldier. Both then stay locked on each other and the wave never ends. A monster should let go of a target it cannot reach, so the wave can be won. This needs to be testable with a barrack tower and its soldiers in the test world.

In its update loop, MonProc only replaces m_target when the target is no longer valid. So if a soldier sits 91 away, outside both search areas and both move ranges, and each has the other as its target, neither becomes the other's attacker. The monster keeps the soldier as its target and the pair can stall the wave. I will have the monster keep a target only while that target is one of its attackers (get_attacker_index is not negative) or stands within fMoveRange[0]. Otherwise it falls back to the first attacker or to null. I prefer this to clearing targets on the soldier's side because the monster's loop already rebuilds the target here, and a target that blocks it must still be kept.

To test this, the test world must know the barrack. I am registering the BT_1 tower with BarrackTower and the war1 unit with WarriorProc, in the same way the existing towers and the mercenary are registered. The test builds the barrack on path 1 and offsets one soldier by 73 and 54 from the monster, so the distance is 91. It sets the two targets on each other and checks that the monster has no attackers. It then checks that the monster dies, that life stays at 10, that the win popup appears, and that no errors are logged.